The SoftCred installer tests repeat the same long installer call with a SOFTCRED parameter appended in several places. Each copy constructs a new CustomAction.Installer, passes an empty Hashtable, and concatenates a "SOFTCRED=..." entry onto Parameters. The only thing that varies is the value. That is hard to read, it hides what each test actually varies, and any change to how the installer is invoked has to be repeated in every copy. I'd like these tests to read as "install with SoftCred set to X", with no change in what they check.

Today, in the tests for installing with SoftCred, installing without it, and installing without the database, every test inlines the full call. That is Install(new CustomAction.Installer(), new Hashtable(), Parameters.Concat(new[] { "SOFTCRED=..." }).ToArray()), and it appears as the argument to User.Answers, User.ClicksOK or Assert.Throws. The values used are "1", "S" and "0". The call is identical everywhere except for that one string, and it buries the part that matters to each test, which is the SoftCred value.

I'll pull the call into a small private helper in the test class that takes the SoftCred value as a string and performs exactly the same Install call. I'm keeping it a string rather than a bool or enum because the tests deliberately pass values like "S" that are not a plain on/off. The "Without_SoftCred" test relies on "S" being treated as "no form". A typed parameter would either lose that case or force an awkward mapping. The helper builds a fresh Installer and Hashtable on every call, just as each inline copy did, so tests that install twice in a row still get independent state. It returns void, which fits all four call sites: they pass it as an action to User.Answers, User.ClicksOK, or Assert.Throws<Exception>.

Behaviour should be unchanged. The exception from a missing database still propagates through the helper, so Assert.Throws still sees it with the "instância XE" message. The form-answering callbacks are untouched. Nothing outside this test class needs to change for the refactor. The fixture setup in another file is also being reworked to probe the download server's port with a TcpClient instead of shelling out to python3. That is separate from this cleanup.

No new test is needed. The existing assertions still pin the outcomes: the form count, the written configuracao.conf line, the presence or absence of script.args, and the database error message. If they all pass unchanged after switching to the helper, the refactor preserved behaviour.